The XML doc comments across the Gardanix controls and utilities are verbose. Members such as the IsTriggered property and OnRender on KillSwitch carry summaries that only restate their names. This noise makes the files harder to scan. The wanted result is to trim it, keeping a concise class summary that still says what KillSwitch looks like and means.

KillSwitch currently has a two-line class summary describing the yellow square with a round button that is red when triggered and grey when released. It also has summaries on IsTriggeredProperty, IsTriggered and OnRender. Each of those only repeats what the name or the standard dependency-property pattern already says, so they add reading cost without information. I'll fold the class summary into one line that keeps the essential facts: yellow square, red when triggered, grey when released. I'll drop the member summaries. The same treatment is going onto OpenClosedIndicator and the utility classes, so KillSwitch should follow that style.

No behaviour changes. The registration with AffectsRender, the 16 by 16 measure result and the rendering code all stay as they are. One thing still needs a look: if the project builds with documentation generation and treats missing-comment warnings (CS1591) as errors, the build would fail on the public IsTriggered members. The build settings probably need checking, or that warning suppressed. No test is needed beyond confirming the project still compiles.